The score table shown after submitting an exam gives, for each question type and in the total row, only the question count, the possible points and the points earned. It does not say how many questions were answered right, which is what students and teachers look at first. Please add that count next to the question count, per type and in the total. A multi-part question should count as right only when every part is. Scoring also fails when a question has no entry in the answer key. Such a question should just count as wrong and add no points.

Today `CreateTable` writes four cells per row: the problem name, `num`, `zongfen` and `fenshu`. The scoring loop walks each problem type and fills a `DeFenInfo` for it. It then adds the per-type values into the local totals `num`, `num2` and `num3`, which make up the "合&nbsp;&nbsp;计" row. Nothing counts correct answers, so there is no value to show. I need a counter on `DeFenInfo`, `dadui`, alongside `fenshu`. I still need to check that the class has such a field and add one if it does not. I also need a matching `right` accumulator in the loop, so the total row can carry the sum.

A single-part question is right under the same condition that already earns its points. The answer must be non-empty, and the two answers must match once "<br>" and "\r\n" are removed from both sides. So I increment `dadui` inside that same branch, keeping one definition of "right" and avoiding a second comparison that could drift. A multi-part question adds each part's score separately, and the existing comment says it counts once toward `num`. To match that, it should add at most one to `dadui`. I count matching parts in a local `partsRight` and increment only when `partsRight == list.Count`. A question with partial credit, such as three parts where only one matches, still earns those points but does not count as right. That is the honest reading, and it keeps `dadui` never larger than `num`.

The missing-key failure comes from `Common.TestAnswer.Find` returning null. In the single-part branch, `zongfen` is already guarded by `if (tiMuInfo != null)`. The comparison before that guard still dereferences `tiMuInfo.Answers`, so any non-empty user answer throws. In the multi-part branch, neither the comparison nor `deFenInfo.zongfen += tiMuInfo2.Score` is guarded. I put the null check first in both conditions, so short-circuiting skips the dereference. I also wrap the multi-part `zongfen` addition the same way the single-part branch does. A question or part with no key then counts as wrong, adds nothing to possible points and earns nothing. A multi-part question with one keyless part can never reach `partsRight == list.Count`, so it is never counted right, which fits "no key means wrong". The user-answer lookup `tiMuInfo3` stays unguarded. I am not changing that here.

Any view that compares a user's answer with the key probably has the same null problem. The answer-records page builds its rows from `Common.TestAnswer.Find` in the same way. It should treat a missing key as wrong and show an empty key and score instead of throwing. That page should keep using the same rule for "right" so the two views agree.

I am updating the doc comment on `CreateTable` to the new cell order: name, question count, count answered right, possible points, points earned. The header row built elsewhere probably needs a matching column. I still need to look at where the table header is written.

The tests should pin down the five-cell rows. That includes a type with partial credit showing 0 right while its points earned stay non-zero, and a total row whose right count is the sum of the per-type counts. They should also remove a key from `Common.TestAnswer` for a question that has a non-empty answer, and check that submitting no longer throws. That question should add no possible points, and the records view should show it as "错" with blank key and score cells.